In the map-generation routine, the generated world object is named `g`. The green channel byte read from each pixel of the real-map bitmap then has to be called `g1` to avoid a clash. This makes the colour arithmetic in the sea-point test hard to read and easy to get wrong. Rename the variables so the world and the colour components read naturally, with no change in behaviour.

The routine builds a `World` from a `WriteableBitmap` of the real map. For each grid cell it reads a pixel, splits it into r, green and b bytes, and marks the cell as sea when `r + b/2 + green*2` is under 120. It counts land points and stores the count with `SetLandAmount`. It rejects maps where `landPoints * 2.15 < size * size`, and finally hands the world to `WorldDrawer.DrawMap`. Because the world is held in `g`, the green byte is squeezed into `g1`. That breaks the obvious r/g/b naming and invites someone to write `g` where they mean green. It reads especially badly next to `g.matrix[y, x]`.

I'll rename the world to `world` and the green byte to `g`. I considered renaming only the green byte to something like `green`, but then r, green and b would be inconsistent. A descriptive name for the world is clearer anyway. All uses of both names stay inside this method: matrix assignment, the land check, `SetLandAmount` and `DrawMap`. No other code should need touching. The formula, the 120 threshold and the 2.15 ratio stay exactly as they are. A test would generate a map from a fixed bitmap and check that the sea/land layout and land count match what the method produces before the rename.